Messages posted to the player's clan chat channel never appear in the chat balloon, even though the player is subscribed to the clan's channel. Clan members should see each other's clan messages in the balloon, the same way other chat messages appear. Right now clan chat looks silent to the player who receives it.

Today CheckClanMessageToMe decides whether a clan message is meant for the player by turning messageVO.group into text and comparing it with App.core.playerVO.clan_code. Clan codes such as "6911" come as their own clan_code field in the message payload, and MessageVO has no field for it, so that value is dropped on parsing. The group number is probably something unrelated, so the comparison fails and the message is rejected before it reaches the balloon. I'll add a string clan_code to MessageVO and compare it directly with the player's clan_code. I won't try to map group onto the code, since the two are not the same thing.

The test should sign in, turn on showChatBalloon, give the player clan code "6911", and reopen the chat channels so the subscription to "/chat/clan/6911" exists. Then it publishes a message_type 4 payload carrying that clan_code and checks that the balloon reads "Rook：Clan raid now". In a finally block it resets clan_code to empty and reopens the channels, so the other tests are left as they were.